The 学费分配设置 page (FundAllocationPage) has no automated coverage. It is reachable from the student records menu. It lets an administrator pick a grade and a class, then add, edit and delete fee-allocation rows, each an allocating unit and a percentage. A regression in the menu link, the cascading dropdowns, the ratio validation or the grid actions would go unnoticed. I want a test that walks through the page end to end against a throwaway class and leaves the database clean afterwards. The class summary should list the page alongside the others it covers.

StudentRecords1Tests already covers a long list of pages from the student records area. Its summary comment names each one, ending with byzInfoList, the empty 毕业证信息 page. The fee allocation settings page sits under the same menu (leftmenu.aspx?ma=11) but nothing exercises it. I am only adding a test and extending the summary. I am not touching the page itself, so the test has to describe its current behaviour.

The page works on a class, so I need one that exists. I call CoreTests.Codes() first, as the neighbouring tests probably do to get the code tables in place. Then I insert a row into xj_zyxwbjxx with bjbh 'R1B1', a name and nj '2024'. The R1 prefix keeps it apart from real data. Cleanup goes in a finally block so a failed assertion does not leave rows behind. It deletes allocations from xj_xsjf_fpszb where bjid is 'R1B1', then the class itself. Allocations go first because they reference the class id.

The flow follows how a user drives the page. I log in as admin and check that the menu contains the link to StudentRecords/FundAllocationPage.aspx. I load the page and post back GradeDropDown with 2024 so the class list fills, then ClassDropDown with R1B1. At that point the grid should report 信息共有：(0)条. This also checks that the dropdowns cascade, because the class can only be chosen once the grade postback has populated it.

Validation is where quiet breakage is most likely, so I test both failure paths before the happy one. A non-numeric ratio such as 三成 should produce alert('输入错误，请查看！'). An empty ratio should produce alert('比例不可为空!'). The add button sits in the grid's footer or insert row, which has no identifying text, so I find it with RowButton and an empty row key. I am assuming RowButton returns the control's unique name for the postback target. After a valid add of R1学院 with 30, the row should render as R1学院, 30.00 and 2024 in consecutive cells. That pins both the two-decimal formatting and the grade column.

For editing I trigger btnEdit on the R1学院 row. I then post txtfpbl1 as 40 through btnUpdate in the edit row and expect 40.00 in the same cell layout. The edit field has a different name from the insert field, and that difference is easy to get wrong. Deleting goes through the row's LinkButton1, and afterwards the count should be back to 0. That shows the delete actually removes the row and is not just a hidden one. I keep it all in a single test because each step depends on the state left by the one before it. Splitting it up would mean seeding allocation rows directly and no longer testing the add path.

The only other edit is the summary comment, which gets FundAllocationPage (学费分配设置) appended so the list of covered pages stays accurate.